Saving the employer section in the d_112 v2_08 form fails whenever the obligation code or the budget code has no underscore. Plain codes such as a bare number are never accepted, and the user only gets the generic save error. These codes should map to their matching enum values so the section saves normally. Codes that already contain an underscore should keep working as they do now.

When the code in the hidden label lObligatiePlata, or in txt_CodBugetar, contains an underscore, it is passed straight to Enum.Parse. Otherwise the code gets a leading "_" before parsing into Str_A_cod_obligListSType or Str_A_codBugetarListSType. The members of these enum types begin with "Item" rather than "_". So "_" plus a plain code never matches a member, Enum.Parse throws, and SaveData shows its generic error. I'll change the prefix to "Item" in both branches, keeping them in step, and update the comment so it states the real naming rule.

I'm keeping the underscore check as it is. Codes with an underscore probably already match member names directly, though I still need to check that against the generated enums, since a member might be "Item" followed by an underscored code. An empty or unknown code still throws, and that still surfaces as the generic error. I'm not adding validation here. A test should parse a plain numeric obligation code and a plain budget code into the expected Item-prefixed members, check that an underscored code still parses unchanged, and confirm that an empty code still fails.